The bill of materials for a gable roof with rafters leaves out the roof hooks. The setup is 4 modules M-1 in portrait and "Statik berechnen" laying 8 rails of 2.34 m. The list shows the module, the rail as one total length, the mounting plates and the middle clamps. The hooks that are placed on the roof do not appear, even though the hook table ships with the product. Installers order from this list, so the hooks have to be on it next to the other positions.

Today the WarenkorbTest case for the gable roof expects exactly four rows in the parts list, keyed by article number and sorted ordinally: AluSchieneLang, KlemmeMittel, KlemmeMontageplatte and M-1. The setup goes the same way the UI does. It places the modules, runs the statics, marks the wiring, writes the drawing data into the roof, imports it on the page and calls UpdateModul before it opens the parts list. The hook table Datenbank_Haken.dat is already named among the shipped tables, yet no hook row comes out. Probably the placed roof hooks are simply never handed to addItem, or they reach it without a resolved article and are dropped.

The fix belongs in the code that builds the parts list, so that the hooks placed on the roof become a position. For a rafter roof with wooden beams that position is the article HakenSchraubeHolzbalken. I do not want a special case inside the test. The same builder feeds the manufacturer lists, and the Renvotro test is being extended along the same lines to check the Laufschiene rows per module. So the change has to go through the general item collection. Patching a single view would not be enough.

The test should pin the full ordered key set, with HakenSchraubeHolzbalken now between AluSchieneLang and KlemmeMittel. The existing counts stay as they are: 4 modules, 16 mounting plates and a rail length of 18.72 m. The hook count is not asserted yet, because the number of hooks depends on the statics layout. The doc comment needs a short update so it names the placed roof hooks.